When a package download fails, or the downloaded package fails its MD5 check, the updater never tells its listeners. In the MD5 case the phase quietly becomes Failed. A network error does not even set Failed. Anything waiting for the update to finish can hang or miss the failure. A failed download should end the run as Failed, with a final status update that marks the action finished and unsuccessful.

Right now the download-completed handler only works when e.Error is null. If the MD5 check fails, it sets Phase to UpdatePhase.Failed and logs the mismatch, but it never calls _NotifyRegistersWhenStatusUpated. When e.Error is set, nothing is done at all except the temp-file cleanup through _TryToDeleteFiles, so Phase stays as it was. The view model reacts only in _OnModelStatusUpdated, so it waits forever. The same goes for any test that listens on StatusUpdated. I'm adding an else branch that sets Failed and logs e.Error.Message. Then, after the cleanup, a single Failed check sets IsActionFinished true, IsActionSuccessful false and TotalProgress to UpdateConfig.ProgressEnd, and raises the notification. Doing this once after cleanup covers both failure paths and means files are gone before listeners react.

The view model needs a Failed branch that restarts when App.ToTryTillSuccess is set and otherwise notifies that the update is done. Its comment about Finished should now say Finished or Failed. Tests should wait on StatusUpdated rather than polling Phase. They should pin the final status for both outcomes: Finished, finished, successful and 100 for a good package, and Failed, finished, unsuccessful and 100 for a bad MD5. They should also check that no package file is left behind after a failure.